When several alarms from one source are grouped into an inbox-style Android notification, any alarm with fewer than two properties, or with no properties at all, makes building the notification fail. Such alarms should still appear, with an empty second line where the detail text would go.

The inbox-style notification lists alarms newest first, and each alarm gets two lines. The first is the time or date followed by the event code. The second is alarm.properties[1], and the comment says that entry must exist. If properties is null, indexing it throws a null reference error. If it has fewer than two entries, it throws an out-of-range error. Either way the notification for that whole source is never built, so one malformed alarm hides every alarm from the same source.

I'll use a null-conditional on properties together with ElementAtOrDefault(1), and fall back to string.Empty. I want an empty line rather than skipping the line or the alarm, so every alarm keeps its two-line layout and the notification stays easy to read. I'll also update the comment. A test should cover three alarms with null, empty and single-element properties. It should confirm that each still produces a time line and an empty second line, and that alarms with full data are unchanged.